The two quad interpolation helpers in the helper code name their per-corner weights "unvisual" (unvisualValue1 through unvisualValue4, unvisual1 through unvisual4, and unvisual for their sum). That name says nothing about what the values are, so anyone reading or debugging the math must work out from the formulas that these are corner weights and a normalising total. Please make the names describe their roles as corner weights and total weight, so the weighted-average logic reads clearly. The behaviour must stay exactly as it is, including returning null when no corner carries weight.

ValueOnQuadByBilinearInterpolation takes the proportional x and y position inside a cell and four nullable corner values. It defines four local functions, unvisualValue1 to unvisualValue4, which give the standard bilinear factors: (1−x)(1−y), x(1−y), (1−x)y and xy. Each factor counts only if its corner value is non-null, otherwise it is zero. The results go into unvisual1 to unvisual4, and their sum goes into unvisual. If that sum is at most zero the method returns null. Otherwise it returns the sum of weight times value over the non-null corners, divided by the sum. The second method below it works the same way, but its weights come from rWeight, a clamped radial falloff, Math.Max(0, 1 − sqrt(x² + y²)), measured from each corner.

Nothing is computed wrongly. The trouble is that "unvisual" hides what these quantities are. A reader has to work back from the formulas to see that each is the weight of one corner and that the sum is the normaliser of a weighted average. The name is unclear, and it appears many times in both methods, so a misreading would spread.

I will rename the local functions to cornerWeight1 to cornerWeight4, the per-corner values to weight1 to weight4, and the sum to totalWeight. I will use the same value and sum names in the radial method so the two methods read alike. I considered going further, for example folding the four repeated ternaries into an array loop or sharing one helper between the two methods. The code invites that, because the normalise-and-sum tail is identical in both. I am leaving it alone here. It would change the structure and the order of the floating-point operations, and a rename alone should carry no risk of changing behaviour. I am also keeping retvl, the explicit (double?)null cast, and the existing comments about zero weight, because they are clear enough.

The edge cases to keep are these. When every corner is null the total is zero and the result is null. In the radial method a point at the middle of the cell gives every corner a weight of 1 − sqrt(0.5), about 0.29, so it does not give null when values are present, even though the method's own comment says it can. A point exactly on a corner in the bilinear method gives that corner full weight, so if that corner is null the result is null even though other corners have values. The `<= 0` guard and the null checks stay exactly as they are.

Everything renamed is local to the method bodies. No signatures change, so callers are unaffected and nothing outside these methods needs editing. I will still search the project for any leftover mention of "unvisual", in comments or elsewhere, so the old term does not remain in some other place.

A test should pin the current results so the refactor is checked, not assumed. For the bilinear method, check the cell centre with four values (their mean), each corner position returning that corner's value, a point with one null corner renormalising over the other three, and all-null returning null. For the radial method, check a point near a corner returning that corner's value, and the centre point returning the mean of four values, since no weight clamps to zero there.